In the dressup screen's button-drawing code, the variable holding the vertical position of the Revert and Done buttons is called `rightEdge`, but it is computed from `ScalableUI.baseHeight` and used as the Y coordinate. The misleading name makes the layout code hard to read and easy to break. It should be named for what it holds, and button placement and behaviour must stay exactly as they are.

In DressupUI, `leftEdge` centres the two buttons horizontally from `ScalableUI.baseWidth`. The other value is `ScalableUI.baseHeight - btnHeight - 10`, which sits the buttons 10 units above the bottom of the scaled area. It is passed as the second argument of both `Rect` constructors, which is the y position. Calling it `rightEdge` suggests a horizontal bound. That could lead someone to pair it with `leftEdge` for width math, or to "fix" it into the x slot. The value is the top of the button row, so `topEdge` is the accurate name. I prefer it to something like `bottomY`, because Rect's y is the top of the rectangle and `topEdge` reads alongside `leftEdge`.

This is a rename only. The expression stays the same, and the two uses in the Revert and Done button rects are the only places it is referenced. The Revert reload logic and Done's `Save()` path are untouched. There is no behaviour to test. The check is that the buttons render in the same spot and the file compiles.